In the daily free shop card list, an arm (weapon) item's icon is wrong. The arm atlas is set from the item's model, but the sprite name is left over from whatever the card showed before. Arm cards should show the right weapon icon.

In the arm branch of UI_Shop_List_Card_Item_DailyFree, the code sets lName.text and cardQuality from equipArmOri. It assigns sItem.atlas from UISpriteName.GetEquipArmUIAtlas(equipArmOri.model_index) and then calls SetIconPixelPerFect. The comment there says the sprite name is deliberately left as it was. So the sprite stays at its previous value, which could be a prefab default or a leftover from another item type. That name may not exist in the new atlas, or it may point at the wrong icon.

The fix is to set sItem.spriteName from the same model_index through UISpriteName.GetEquipArmUISpriteName, so the atlas and the sprite name always come from one model. I also need to update the comment. It has to happen before SetIconPixelPerFect so the sizing uses the correct sprite, and the existing -24 position adjustment stays. I should check that GetEquipArmUISpriteName returns a name present in the atlas that GetEquipArmUIAtlas returns for every model_index. A test should show an arm card after a card of another kind and confirm the icon matches that weapon.